The radar graph handler is out of step with the rest of the graph handlers. The shared code now uses lower-case `GraphType` member names such as `line`, and the handler initialization no longer takes an `isExpression` argument. The radar handler has to build again so that radar charts keep returning line-shaped data.

`RadarGraphTypeHandler.GetResultAsync` creates a fresh line handler on every call. It gets it through `GraphTypeHandlerHelper.GetGraphTypeHandlerByType(GraphType.ApexLine)`, hands it this handler's data configs, services and query, and returns that handler's result. Elsewhere the `GraphType` enum is now written with lower-case members, for example `bar`, `bubble` and `geomap`. The radar call still uses `ApexLine` and also passes `isExpression: false` to `InitializeHandler`. The line member is probably now `line`, and `isExpression` probably no longer exists on that method. I still need to check both of those against the enum and the handler base.

The fix keeps the same delegation. It swaps in `GraphType.line` and drops the named `isExpression` argument, leaving the other arguments in the same order. I am not rewriting radar to query on its own, because reusing the line handler is the intent stated in the comment. A test should check that a radar request returns the same shaped result as a line request over the same configs and query.